The weapon model only lets callers write its fields. Code outside the class cannot read back a weapon's Id, Name, Level, AttackPower, AttackingSpeed, Rarity, CreateCost or UnlockMateriaSlotNum once they are set. Screens and logic that need to list, sort or show weapons, such as weapon lists, creation cost displays and materia slot counts, cannot get these values from the model. Those fields should become readable, with assignment still working exactly as it does now. The other model classes are getting the same fix for their display fields.

Every public property in this weapon model is write-only. Each one is a setter that stores into a private backing field such as _id, _name, _level or _attackPower. The values come in through deserialize, and the setters let other code assign them, but nothing outside the class can read them back. Any consumer that wants a weapon's name, rarity, attack power or creation cost has nowhere to get it.

The smallest fix is to add a getter that returns the backing field to each property a consumer actually needs. Those are Id, Name, Level, AttackPower, AttackingSpeed, Rarity, CreateCost and UnlockMateriaSlotNum. I could instead add a getter to every property, or expose the fields directly. But the related model classes, including the bike, supporter, gift and mission models, are getting the same treatment, and there only the fields a consumer needs are opened up. Keeping to that keeps the models consistent and the surface small. WeaponId, LimitLevel, AttackingCount, IsJoin1/2, the materia correction and release levels, Materials and Skills stay write-only. Each setter keeps its current body, so assignment and deserialization behave as before.

The getters return the stored value with no conversion. An unset field reads back as its default, for example null for strings. Callers that display Name may want to handle that case. It is probably worth checking whether any existing callers use reflection or serialization to discover readable properties, since newly readable properties could now be picked up. A test should build a weapon from a dictionary, or set each property. It should then assert that each of the eight getters returns the assigned value, and that Rarity round-trips as the same enum member.